Customer and contract search gives wrong results. A household with several persons sharing a last name shows up once per matching person instead of once. Searching a contract by a beneficiary's name does not return that contract. Both search implementations should list each matching household exactly once and find contracts through their beneficiaries, so users see correct and uncluttered result lists.

The customer queries, both KUNDENSQL and the one in KundenNachname, start from KundenPersonen and join Kunden and Person. Any filter on the person's name therefore produces one row per matching person, not one per customer. A household with Erika and Max Musterfrau returns its KundenID twice, and the caller probably builds a result entry per row. Selecting DISTINCT kp.KundenID is the smallest fix. The query only projects the customer ID, so collapsing duplicates loses nothing. I prefer it to rewriting the person match as an EXISTS subquery because it keeps the join structure the comments describe. One thing still needs a look: whether either query has an ORDER BY on a column outside the select list, because SQL Server rejects that once DISTINCT is added.

The contract query is a separate bug. Its beneficiary branch selects ID from VertraegeBeguenstigtP, which is the link row's own key and not the contract. The union's other branches return contract IDs, so this branch should select VID. UNION already removes duplicates there. Tests should search for "musterfrau" in a household with two Musterfrau persons and expect a single hit. They should also search "Erika Muster" and expect exactly the beneficiary's contract, running against both implementations.